Enhancing armor for characters Player01 through Player13 can resolve more than one upgrade attempt with a single scroll. When a high-tier attempt runs and changes the stored armor grade, the low-tier check can then run too, in the same call and with the same roll. Players can get an extra upgrade, or an attempt they never asked for. Each scroll should give exactly one attempt, in the tier that matches the armor's grade at the moment the scroll is used. All thirteen characters should behave the same way.

Each character's armor enhancement has two blocks in a row. The first is the high-tier attempt. On its failure path it resets values such as Player01_DEF_PLUS to 0. The second is a separate `if` that tests whether SecurityPlayerPrefs.GetInt("PlayerNN_armor02_Grade") - 1 <= 5 and then compares the same `Up` roll against Chance_Armor_low. The two blocks are independent, so the low-tier condition is read fresh after the high-tier block has already run and possibly written to the stored grade.

That is the cause. If the high-tier branch lowers the grade into the +5-or-below range, which is probably what its failure path does, the low-tier test passes on the new value. It then rolls again with the same `Up`, so one scroll yields two resolutions. The comment above the Player01 low-tier test only covers the other direction. Because the low-tier block comes second, a low-tier success that reaches +6 is not rolled again by the high-tier block. Nothing stops the high-tier block from feeding into the low-tier one.

The fix is to make the low-tier test the `else` of the high-tier test, so each call picks a tier from the grade as it stands on entry. I prefer this to another option, which is reading the grade once into a local and testing both blocks against it. That would change thirteen near-identical sections more heavily and would still leave two independent tests that a later edit could pull apart again. An `else if` keeps the low-tier condition as it is, including the case where the high-tier test fails but the grade is still above +5. Reordering the blocks is also wrong, and the comment already warns that swapping them brings back a double upgrade.

For edge cases, I still need to check that the high-tier condition in each character's section really complements the low-tier one. A grade that meets neither should still do nothing, and `else if` keeps that behavior because the low-tier condition is still tested. A grade at the exact boundary, stored Grade 6 (+5), must land only in the low tier. A low-tier success that takes the armor to +6 must still not trigger a high-tier roll in the same call. That already holds from the ordering, and now it also follows from the `else`.

The same edit has to go into every character section from Player01 to Player13, since each has its own copy of the pattern. A partial fix would leave some characters open to the double roll. I'll also reword the Player01 comment so it says the low-tier test runs only when the high-tier one was skipped, not merely after it. The rest of the note stays: the +6 case, the swap warning and the Chance_Armor_low range. Scroll consumption and the `Up` roll happen elsewhere in the method and probably need no change, but I'll confirm that neither sits between the two blocks.

A test should fix the grade and force `Up` for each character. A high-tier failure that drops the grade must cause no low-tier change in the same call. A high-tier success must apply exactly one upgrade. A grade at +5 must resolve only against Chance_Armor_low. A grade at +5 that succeeds must end at +6 with one upgrade, not two. Running the same cases across all thirteen characters catches any section where the `else` was missed.